The send-mail test only waits for some form to show up and then closes it. It never checks what the box says, and it does the polling and closing itself. The test should confirm that the task's message box really appears with the expected text, answer it the way a user would, and keep the test free of Windows Forms details.

Right now the test plans the send task and then calls Servers.WaitUntil until OpenForm returns the first entry in Application.OpenForms. It then invokes Close on that form. This closes any open form, modal or not. It never looks at the content, so a wrong box or an empty one would still pass. It also keeps a Windows Forms using and a private helper in this file only for this one case.

The new UI tests need the same thing: watch for a modal box, press a named button, and report what was shown. So I'll use a shared helper, Ui.Answer. It starts a background watcher before the task is planned and returns a function that waits for it and gives back the text it saw. Starting the watcher before PlanTask matters because the box can open quickly. The test then clicks "OK" and asserts that the text contains "Test". The mail and log waits stay as they are. If no modal box opens, the watcher gives up after 30 seconds, so the assertion gets no text and fails instead of hanging. The OpenForm helper and the System.Windows.Forms using can go.